In the tree view's drop handler and drag-over handler, the tree node under the pointer is stored in a local named `ddv`. That name says nothing. The drop handler routes device-to-device drags, library tracks, ringtones, other media and dropped files, and every branch reads this node's `DeviceIndentify` or `KeyName`. With so many branches, a reader has to keep in mind what `ddv` stands for. I want the local renamed in both handlers so it clearly reads as the drop target node. Behaviour must stay exactly the same.

Both handlers take the `TreeViewItem` under the pointer, cast its `Header` to `PropertyNodeItem`, and keep it in a local called `ddv`. In the drop handler, that local feeds `maneger.GetCIPodByKey`, `DeviceBetweenDrag`, `BookFileImporter`, `AirSyncFileImporter`, `FileImporter` and `ImporterPart`. It also supplies `KeyName` for `MediaTypeName` and `dName`. In the drag-over handler it supplies `keyName` and is compared against the source device identity from `DragDataArgs`, which decides whether the item gets `AllowDrop = false` and goes into `forbidList`. In every one of these places the value means "the node being dropped onto". The name `ddv` hides that. This matters most in the drag-over comparison, where target and source sit side by side.

I'll rename it `targetNode`. I considered `targetItem` and `dropNode`. But "item" could be confused with the `TreeViewItem` in `tvi`, and "target" pairs naturally with the existing `tarPod` and with `sourceIndentify`. I'm not renaming anything else in these methods, even though `maneger`, `DeviceIndentify` and `dName` are odd. `DeviceIndentify` is a property on `PropertyNodeItem`, so renaming it would reach beyond these handlers. Keeping the scope to one local in two methods keeps the review trivial.

The rename has to catch every occurrence inside each method. The drop handler has several nested branches, and several build their own `Pod` from the node's identity. Missing one would not compile, so the compiler guards against partial edits. The locals are scoped to each method, so the two handlers can't interfere with each other. I still need to check that neither method already declares a `targetNode` (for example inside a lambda or nested block), because that would clash. None of the visible code in either method uses that name.

Nothing else in the file or project should need to change, since this is a method-local name. Comments like the Chinese one about device-to-device dragging, and the English notes about library tracks and dropped files, don't mention `ddv`, so they stay as they are. One thing I notice while reading: the drop handler computes `tarPod` and then fetches the same pod again into `Pod` in several branches. The BookFileImporter path for iBooks also shows its dialog without `SetWindowOwner`. Both are behaviour questions, and I'm leaving them out of a pure rename.

No new test is needed for the rename itself. Any existing coverage of drag and drop should pass unchanged. A manual pass should exercise these paths to confirm nothing shifted:
- dragging between two devices
- dragging library audio or video onto a device
- dragging a ringtone
- dropping files from Explorer onto All Media and onto an ordinary category
- hovering a device's own node during a device drag, to confirm it is still forbidden

The main point of the drag-over check is that an item is marked non-droppable exactly when the target node's identity equals the source's.